The point-of-sale service no longer lines up with the current domain model. Several product, draft and dining-order names it refers to have been renamed or reshaped in the domain layer, so the service cannot be built against it. It needs to be brought back in line with the domain as it stands today, with no change in behaviour. Stock lookups, charging a dining order's items and listing held sales must keep working exactly as before.

Three spots here use names that, as far as I can tell, the domain no longer offers. The stock filter keeps products that track stock and are either not `ProductKind.Elaborated` or are `ProducedInBatches`. Charging an order checks each requested item with `order.HasPendingItem`. The held-drafts listing filters on `SaleDraftStatus.Held`. In the domain the prepared-product kind is probably called `ProductKind.Kit` now. The draft status is probably the shared `DraftStatus`, which `CheckoutAsync` already checks for `Active`. Dining orders probably expose their still-chargeable items as `Billable` instead of a per-item helper. The sibling partials are being moved the same way: `SellerMode.Required`, `DiningOrderKind.Takeout`, the `ScaleTicketStatus` values `Pending`/`InCart`, and `_reference` in place of `_catalog`.

I want the smallest edits that keep each meaning. For the item check I use `order.Billable.Any(i => i.Id == id)` rather than adding a helper back to the domain, because the conflict rule stays the same: any requested item that is no longer pending fails the whole charge before `MarkPaid` runs. I still need to confirm that `Billable` means exactly "pending", not also items in some other state. Otherwise a concurrent payment could slip past. The stock comment still says "elaborated", which is fine as plain wording. Tests should check three things. Batch-produced kits show stock and non-batch kits are left out. Charging an item that was already paid raises `order.changed`. The held list returns only held drafts, ordered by `UpdatedUtc`.